The EQ control misbehaves in two situations. When CreateGEQ runs again on a control whose current band count already matches the new data but is not 15, no bands get built. When crossover support is disabled, a filter command (HPF/LPF on, frequency, type or slope) passed to UpdateEQ touches crossover data that was never created and crashes. Both paths should work: bands should always be built once, and filter commands should just redraw the EQ when there is no crossover.

CreateGEQ sets GEQband from GEQ_Master.GEQbandNum and relies on the property's change callback, onEQbandChange, to build the bands. It calls CreateEQband itself only when the count equals DefaultGEQband, on the assumption that 15 is the only value that fails to raise a change. That assumption holds only while GEQband still holds 15, as on a fresh control. If GEQband already holds, say, 31 and the new data is also 31, no callback fires and the 15 check is false, so nothing is built. If GEQband holds 31 and the new data is 15, the callback fires and the 15 check also fires, so the bands are probably built twice. The real question is whether the value changes. So I take that comparison before assigning and call CreateEQband only when it is unchanged.

In UpdateEQ, both the type/slope branch and the HPF_ON..LPF_FREQ branch call XOVER_Master.GetDSPdata with no check. XOVER_Master exists only when EnableXover is true. I guard each call with EnableXover and still call DrawEQ, so the display refreshes either way. I could skip those commands entirely when there is no crossover, but the redraw is harmless and keeps the flow simple. The comment near the EnableXover setup names UpdateEQ as an unguarded user. I need to correct it so that it lists only onfftDrawMouseMove, which still needs a look separately.

Tests should cover four cases. Calling CreateGEQ twice with the same non-15 count builds the bands exactly once per call. A change from 31 to 15 does not build them twice. A fresh control at 15 still builds them. Each filter command with EnableXover false redraws without throwing.